The shared base class for play tests can run commands and find components by name. It has no way to check what the GUI drew last frame, to press a drawn GUI button such as "Shake!", or to count how many lines exist in a level. The new level tests need all three.

Today the Play base class offers Run, which feeds commands to Host.Do, and Find<T>, which looks up a component on a named GameObject. That is enough for the menu and splash tests. The level tests, though, need to assert that the loading screen was drawn, press GameGUI buttons, and count LineController objects. Repeating the GUI.drawn queries and the tap-coordinate maths in every test would be noisy. So I am adding three helpers. Drawn asks whether any entry in GUI.drawn has a matching "what". Press finds the entry for "button " plus the label, takes its centre, taps there, and then waits 0.02.

Lines counts the results of Object.FindObjectsOfType(typeof(LineController)). I pull in System.Linq for Any and First. I also alias Object to UnityEngine.Object, because the bare name would clash with System.Object once System is in scope. Press uses First, so a button that was not drawn throws. That is fine in a test, since the failure is loud. The wait after the tap probably gives the GUI a frame to act on the press. The level tests will cover these helpers: shaking to zero lines, capping lines at the maximum, and the loading screen.